If the timer is stopped and started again before its current wait ends, the old loop wakes up, sees the timer running, and keeps ticking next to the new loop. Tick then fires twice per interval. A Stop should end its loop for good, whatever Start calls follow it.

Right now Start clears `stopped` and loops. It awaits `Task.Delay(this.Interval)`, checks `stopped` after the delay, and raises Tick. Stop only sets `stopped = true`. The flag is shared by every loop, so Stop followed by Start inside one interval resets it to false before the old loop checks it. The old loop's Stop is lost and it carries on. A single boolean cannot tell "stopped and restarted" apart from "never stopped".

I'll add a generation counter field. Stop increments it, and each Start copies the current value into a local when its loop begins. After the delay the loop breaks if `stopped` is set or if its saved generation no longer matches the field. That way, every loop that existed before a Stop ends, even if a later Start has cleared the flag. I keep `stopped` so the existing checks still work. Stop before any Start only bumps the counter, which is harmless, and no other code needs to change. A test should call Start, then Stop, then Start again well within one interval, and assert that only one Tick arrives per interval afterward.